Some of the ValvaTec numeric conversion code has redundant leftovers. There is a stray double semicolon where the VC average is read. There are no-op divisions by 1 where chart points are plotted, and casts to double that are not needed before dividing by 100.0 or 1000.0. The noise should go, and displayed values must stay exactly the same.

In the day-result reader, VCavg is read from column 2, turned into 0 when the column is null, and divided by 100.0, the same way PFavg is. That line ends with an empty statement, a second semicolon. It compiles but looks like a typo. The chart code then divides VCavg and PFavg by 1, which does nothing. The parameter screens cast flow, ti, te and tp to double before dividing by 100.0 or 1000.0. When one operand is a double literal, C# already does floating-point division, so the cast changes nothing.

Removing these is purely cosmetic. Results stay the same, including the null-to-0 fallback and the "0.0" formatting. I keep the scaling in the reader rather than moving it, so callers still get final values. The edge case to watch is integer division: the divisors must stay double literals, or the results would truncate. A test should check that a stored value such as 1234 still reads as 12.34.